Looking up a matched request breaks when the stored request JSON is longer than 1024 characters, for example with a very long user ID, and the request cannot be read back whole. Requests of any length should be returned complete, so that long account values work.

Today GetRequestInfo allocates a StringBuilder of fixed capacity 1024 and passes it to getRequestInfo_matched. That native call takes no length argument, so it has no way to know how big the buffer is. When the matched request serializes to more than 1024 characters, the JSON that comes back is probably truncated or worse, and JsonConvert.DeserializeObject then fails or yields the wrong data. Since the call tells us nothing about the size, I size the buffer from the request list instead. The matched request is one of those entries, so I walk getRequestInfoCount and take the largest getRequestInfoLength_byIndex, with 1024 kept as the floor. That avoids changing the native signature. I should check that the reported length covers whatever terminator the native side writes.

For the test, I extend the existing apply test. It writes an account whose user ID is 1100 'b' characters, applies for it, and asserts that GetRequestInfo returns that same UserID unchanged, which shows a request over 1024 characters comes back whole.